Prices in the stock-intelligence view, and in the other product forms that convert with a currency factor, come out slightly wrong for any currency whose factor has more than three decimal places. The factor box shows the value rounded to three decimals, and that rounded value is what gets applied to prices and passed to reports. Converted prices should use the currency's exact factor, while the box can go on showing the rounded value for display.

Right now LoadStockIntelligenceAsync gets its factor by running decimal.TryParse on txtFactor.Text. It keeps the parsed value only when it is greater than zero and otherwise uses 1.0. The text in txtFactor is written by UpdateCurrencyFactor with "N3" formatting. So a Curr_Factor like 1.23456 reaches the conversion as 1.235. The existing comment explains that group separators survive the round trip, which is true, but the rounding still loses precision. The currency event handler calls UpdateCurrencyFactor before reloading only because the load reads the text.

My fix reads Curr_Factor from cbxCurrency.GetSelectedDataRow() as a DataRowView whenever a row is selected and the value is not DBNull. I fall back to parsing txtFactor when no row is selected or the selected row's Curr_Factor is DBNull, which keeps manual or preset text working. A value that fails to parse becomes 0, and the existing "greater than zero" check then falls back to 1.0, so zero and negative factors are still guarded. I considered formatting txtFactor with more decimals instead, but that changes what users see and still rounds at some point. UpdateCurrencyFactor still runs first so the displayed value stays consistent, and the comments need rewording to say the text is for display only.

The same parse appears in LoadProductsAsync in another form, and in two places in a third form. One of those is the report path, where the factor handed to the report has to match the factor the rows were converted with. All of them get the same expression. A test should select a currency with a factor like 1.23456 and check that the converted prices use the full value. It should also cover a DBNull factor, no selection with typed text, and a zero factor falling back to 1.